TabBar's generated resource code borrows NavigationBar's apply logic for VisualState, RowDefinition, VisualStateGroup, Grid, Viewbox, ContentPresenter and Rectangle. That logic first hands the template settings over and then runs the setup handler. NavigationBar's public apply extension is now being narrowed to elements, and several of those TabBar types are not elements, so TabBar would stop compiling. TabBar's templates must keep building. For all seven types, TabBar should still get the same behaviour as before: template settings applied first, then the handler, with the instance passed back unchanged.

Today each TabBar shim in this resources class takes a TabBar-local handler delegate (XamlApplyHandler2 through XamlApplyHandler8). It wraps that handler in a System.Action of the matching type and forwards to the generic NavigationBar_8aec9d88a722111ab5d41f3af68e3998_XamlApply<T> on NavigationBar's extensions class. That generic is where the shared work happens, the TemplateSettings check followed by invoking the handler, as the doc comment above these shims describes.

On the NavigationBar side, that generic is being tightened. Its constraint moves from DependencyObject to FrameworkElement, it becomes a one-line forward, and the shared body moves into an internal static method named Apply<T> that keeps the DependencyObject constraint. A few non-element types NavigationBar needs, RectangleGeometry, TranslateTransform and ColumnDefinition, get their own named overloads. VisualState, RowDefinition and VisualStateGroup are plain dependency objects, not framework elements, and they get no such overload. So three of TabBar's seven shims would no longer satisfy the constraint and the resource class fails to build.

I could add more public overloads on NavigationBar for VisualState, RowDefinition and VisualStateGroup. That widens NavigationBar's extension surface only to serve TabBar, and it keeps TabBar exposed to whatever overload set NavigationBar decides on later. The cleaner choice is to call Apply directly. It keeps the DependencyObject constraint, it is where the behaviour actually lives, and it already takes a System.Action<T>, so the existing wrapping of each TabBar handler carries over as is. I switch all seven shims, not only the three that break. Grid, Viewbox, ContentPresenter and Rectangle would still compile against the narrowed generic, but routing them through one entry point keeps the shims uniform. It also avoids relying on overload resolution now that type-specific overloads sit beside the generic. Apply is internal, so this depends on TabBar's resources being compiled into the same assembly as NavigationBar's extensions. Both sit in the Uno.Toolkit.UI namespaces, which suggests they are, but I still need to confirm it.

Behaviour should not change. The names of the TabBar shims, their parameter types and their return types stay the same, so callers inside TabBar's builders need no edits. The doc comment already says the template is first handed to the template's settings, "as NavigationBar's XamlApply does", and that still holds because Apply is that logic. The cast into an Action is unchanged. Whatever a null TabBar handler did before, it still does, and I am leaving that as it is here.

Elsewhere, the NavigationBar extensions gain Apply and the narrowed generic, plus the three typed overloads. In the same work, NavigationBar's XamlApplyHandler3 and its matching overload move from LinearDoubleKeyFrame to SplineDoubleKeyFrame, and a builder method becomes internal so a new builder file can use it. None of that touches these TabBar shims directly. Still, I should search for any other caller that passes a non-FrameworkElement to the public generic and would break the same way.

For testing, the key check is that the project builds with the narrowed constraint. Beyond that, a test should load TabBar's template and confirm that a handler given to each of the seven shims is invoked on the same instance that comes back. It should also confirm that, when template settings exist, they are applied before the handler runs, as they were before. A VisualState, VisualStateGroup or RowDefinition case matters most, since those are the types that lost their route.